The enemy and boss controllers track skill cooldowns with boolean flags named "canUseSkill1", "canUseSkill2", and so on. These names say the opposite of what the flags mean. A flag is true while the skill is recharging and false when the skill is ready, and CheckSkill picks a skill when its flag is false. Anyone reading or tuning boss behaviour has to stop and work this out each time, and the comments already apologise for it. I want the flags to read correctly everywhere they are used, with no change to how any enemy behaves in game.

In BossLight, each skill flag follows the same cycle. When a skill fires, its flag is set true and its timer is reset: countTimeSk1 to 10, countTimeSk2 to 20, countTimeSk4 to 35. Update counts the timers down and clears a flag once its timer drops below zero. CheckSkill then chooses the first skill whose flag is false, in the order 1, 2, 4. So true means "on cooldown" and false means "ready", which is the reverse of what "canUse" suggests. BossSwamp, BossTree, TankEnemy and AssassinEnemy work the same way, and a BossSwamp comment explicitly warns that the name reads backwards.

I could keep the meaning of the name and flip the logic instead: make true mean usable, invert every assignment, and drop the negation in CheckSkill. That would touch the initial values, every reset and every condition, in each controller. It would also be easy to get one wrong, for example the first-use defaults where skill 1 starts false and skills 2 and 4 start true. Renaming the flags to coolingSkillN leaves every value and branch exactly as it is. The name then matches the existing logic, so I choose the rename as the lower-risk option.

The rename has to be applied consistently across every controller that uses the pattern, including the doc comments that mention the old names. The BossSwamp comment that says "the name reads the other way round" can lose that sentence once the name is accurate. Each class declares its own private fields, so other classes should not be affected, but any remaining references to canUseSkill in other files still need to be checked.

There is no behaviour to test beyond making sure nothing moved. A check should confirm that the first CheckSkill call in BossLight still selects typeAtk 1. It should also confirm that after skill 1 fires, that skill is skipped until its timer goes below zero. Finally, the priority order should stay the same in each controller.